The enemy option loader is hard to maintain because its local stat tables have misleading names. The array called "attack speed times" is what sets the maximum speed. The array called "speeds" is what sets the maximum range. The one called "ranges" holds what look like fire-rate values. The queued amount parsed from the saved string is also named as if it were a zombie count. Anyone tuning balance numbers can easily edit the wrong row. Please give these names their real meanings. Loaded values and the tracked maxima must come out exactly as they do now.

Today the parser splits the incoming string on '|' and reads a level, a second integer, a completion time and the amount actually loaded. It then fills per-type tables inside the switch. The second integer is held in incomingZbAmounts and passed to EnemyOption right after incomingTimeCompleted. That slot seems to mean the amount queued, not a zombie amount. Three float tables are declared as attackSpeedTimes, ranges and speeds, and they are passed to EnemyOption in that order after the loaded amount. When a type is first added to the dictionary, maxSpeed is raised from attackSpeedTimes[1] and maxRange from speeds[1].

The naming is the problem. The first float table is used as a speed, because it drives maxSpeed. The third table is used as a range, because it drives maxRange. Its level-one values, such as 0.05, 2.4 and 0.1, are placed where the code expects a range. The middle table is the one nobody takes a maximum from. Its values of 1.0 and 1.75 fit a fire rate better than a range. So the variable names are shifted against what the data actually is, and anyone reading a row would tune the wrong stat.

I can fix this in one of two ways. I could keep the names and move the numbers between rows, or I could keep the numbers where they are and rename the rows. Moving numbers risks changing gameplay and would also change which table maxSpeed and maxRange read from. So I will rename in place. The first table becomes speeds, the middle becomes fireRates, and the third becomes ranges. Every literal stays in its position, and the arrays reach the EnemyOption constructor in the same positional order as before. The maxSpeed line then reads speeds[1] and the maxRange line reads ranges[1]. These are the same arrays those lines read now, only under truthful names. I will also rename incomingZbAmounts to incomingAmountQueued. Its position in the constructor call stays the same.

I still need to look at the EnemyOption constructor's parameter names. I want to confirm that they really are speed, fire rate and range in that order. If its own parameters are also mislabeled, the rename should probably carry through there too. For now I will leave that file alone so this stays a pure naming change. The same goes for whatever reads maxSpeed and maxRange. Those values do not change, but the consumers may have their own confusing names.

The main edge case is moving a name and its values together. If I swapped a declaration without its literal row, I would quietly change the stats. So each of the four type branches must keep its three float rows in the same order. The declaration order at the top does not matter, because the locals are only assigned inside the switch. The "index 0 is trash" convention is unchanged, so the [1] lookups still read the first real level.

A test should parse one sample string for each enemy type. It should check that the resulting EnemyOption gets the same speed, fire-rate, range, damage and health arrays as before, and the same queued and loaded amounts. It should also check that maxSpeed and maxRange after loading all types equal the current results: the largest first-row level-one value for speed, and the largest third-row level-one value for range. Pinning those values protects the rename against any accidental row swap.